The second migration run in this test seeds two older image.png attachments into wp_posts. Their guids are built from the test's WordPressUrl. When the WordPress site URL stored in the database differs from that, the seeded uploads do not look like uploads of that site, so the duplicate-name scenario is not really exercised. The seeded guids should follow the database's own site URL.

Right now the test inserts the two attachment rows with literal guids. Each one joins WordPressUrl with the upload path and a year, 2019 and 2020. WordPressUrl is the address the test uses to reach WordPress. The siteurl option in wp_options is what WordPress itself uses as the base of its upload URLs. These two can differ, for example when the site is reached through a different host or port. Then the seeded guids stop matching how real uploads of that site are written, and the migration probably won't treat them as the existing image.png files this run is meant to collide with.

My fix is to build the guid inside the INSERT…SELECT. I'll take option_value from wp_options where option_name is 'siteurl', CONCAT it with the upload path, and cross-join a small inline UNION of the two years. That keeps it one statement and gives two rows, as before.

I'm not going to fetch siteurl through a separate query and paste it back into C#. Doing it in SQL avoids a second round trip and keeps it all inside the existing Sql helper.

Things to watch:
- If the siteurl row is missing, nothing gets inserted at all, and the test stops covering the duplicate case without any error.
- Any trailing slash in siteurl ends up in the path as is.
- The earlier assertions on WordPressUrl links stay as they are.